In UnityMarkStep, the set that tracks which assemblies have already had their assembly- and module-level attributes marked is called `_assembliesWithAttributes`. The name suggests it holds assemblies that carry attributes, which misleads readers about what it guards. It should be renamed so it reads as intended, with no change in behaviour.

In `ProcessMarkedType`, the code takes the type's assembly and calls `Add` on the set. Only when that returns true does it run `MarkAttributes` on the assembly and on its `MainModule`. The set therefore records "assemblies I have already handled once." It does not record whether an assembly has attributes. The current name `_assembliesWithAttributes` points the other way. Someone reading it might think it filters by attribute presence, or that it is filled elsewhere from attribute data. I'll rename it to `_processedAssemblies`. That matches how it sits next to `_reflected` in the same declaration, which is a plain "already done" set.

This is a pure rename. The set type, its initializer and the `Add`-guarded logic all stay the same. I need to update every reference in the file, and the one in `ProcessMarkedType` is the only one I know of. A search across the class should confirm there are no other uses. No test needs to change because behaviour is identical. Existing marking tests that check assembly attributes are marked exactly once are enough.